The `ch_stat` console command can only change a statistic for characters picked in its default way. There is no way to target a specific character by name. I want `ch_stat` to accept an optional character name after the value, for example `ch_stat Thirst -20 CharacterName1`, so a statistic can be set for that one character. An unknown name should give a clear argument error instead of quietly doing nothing.

Today `ch_stat 30` applies a value to the default target, and the test checks for "Applied Statistic "Thirst" for CharacterName3. Before/After: 100/30." The command then has no way to pick a character. The name I match against should be the character's name term, such as CharacterName1, which is also the name the success message prints. Matching on a display name or an object name would be ambiguous. Some characters, like the NPC at the gate, probably have no name term. The lookup must skip those rather than crash or match on an empty string. When no character matches, the command should report "ch_stat Thirst -20 Bran : Argument error: there is no character with name: <Bran>." in the console's usual error format.

The command's argument parsing needs to accept a third optional token, and the statistic name and value must still parse as before. The test should pin three things. First, the named path applies to the right character: CharacterName1 goes from 30 to 10. That 30 is probably the result of the earlier `ch_stat 30` call, so how the two commands interact needs a check. Second, an unknown name produces the exact error text. Third, the existing `ch_stat 30` behaviour is unchanged. I also need to find where the command's help or usage text lives and update it.